The boss tuning numbers are hard-coded literals spread through the boss controller. They cover the orbit shield count, the shield size and spin speed, the armor multiplier while shields are up, the margin the boss keeps inside the cannon range, the enrage threshold and cadence factor, and the relocation warning duration. Balancing these means hunting through the file. The designer wants each of them read from the game's central economy/tuning settings, next to the other balance values, so they can be adjusted in one place. Behaviour at the default values should not change.

Right now the boss logic carries its balance numbers inline. shieldTarget starts at 6. The hold radius is Cannon.SharedRange minus 1, floored at 4. The ritual cadence multiplier glob drops to 0.6 once age passes 35 seconds. The Warn stage moves to Glide after a flat 2 seconds. shieldSize is 1.25 when fewer than 12 shields are targeted. shieldPhase advances at 38 per second. The boss armor is set to 0.3 while any shield is alive. Other balance values probably already live in Economy, so these literals are the odd ones out, and a designer can't tune boss difficulty without editing gameplay code.

The plan is to replace each literal with a named Economy member: CircleShields, BossHoldMargin, BossEnrageAfter, BossEnrageFactor, BossRelocateWarn, CircleShieldSize, CircleShieldSpin and CircleShieldArmor. Those fields need to be added to Economy with the current values, 6, 1, 35, 0.6, 2, 1.25, 38 and 0.3, so nothing shifts by default. I'll leave the structural guards alone because they are invariants, not tuning. That means the 4f floor on holdR, the ContactRadius + radius + 0.3 non-overlap clamp, the `shieldTarget < 12` threshold, and the 1f fallbacks. One alternative is to push these values into the per-boss profile (prof). These are global knobs rather than per-front traits, though, and the Economy location keeps them alongside the other shared tuning.

There are edge cases to keep in mind. shieldTarget is a field initializer, so Economy.CircleShields has to be a compile-time or static value that is available before the boss is constructed. It also has to be an int, or the assignment won't compile. Later code may still override shieldTarget, and that keeps working. BossHoldMargin is used in a subtraction that is still clamped by the 4f floor and the contact radius, so a large margin can't push the boss into the base. A BossEnrageFactor above 1 would slow the boss down instead of enraging it. That is the designer's call, but the comment describing "40% faster after 35 s" now only holds at the defaults, and the same goes for the orbit radius comment about a size of 1.25 and the "70% reduction" comment. Those comments should be worded as defaults. The Warn-stage comment says the duration is not scaled by glob, and that remains true.

For a test, I'd pin down that with the default Economy values the shield count is 6, the armor while shielded is 0.3, glob switches at the 35 s threshold, and Warn lasts 2 s. Then I'd change one Economy value, for example the warn duration, and confirm the behaviour follows it.